When looking up a reinforcement host type in the configuration, the match can pick the wrong entry. An entry whose type name happens to match can be returned even though another entry matches by GUID. A GUID match should always win, with the name used only as a fallback.

Right now the lookup in ReinforcementHostTypes uses a single Find with a predicate that accepts either a Guid equal to reinforcementHostType.UniqueId or a TypeName equal to reinforcementHostType.Name. Find returns the first element in list order that satisfies the predicate. So if a name-only match sits before the true GUID match, the name-only entry is returned. That can happen when types are renamed, duplicated, or share names across projects. The Guid check is the stronger identity, so it has to be tried on its own first.

I'll split this into two passes. First a Find on Guid alone. Then, only if that yields null, a Find on TypeName, chained with the null-coalescing operator. Reordering the terms inside the single predicate would not help, because Find still stops at the first list element matching either term. The null-conditional on ReinforcementHostTypeInfo stays in both predicates, so entries without info are still skipped. When only the name matches, the result is the same as today. A test should put a name-only entry ahead of a GUID-matching entry and confirm the GUID entry is returned. A second test should confirm the name fallback still works when no GUID matches.